Offsetting a solid with the option to extend convex edges set still does not give the expected sharp-cornered result. A 6 × 4 × 3 box offset outward by 1 with that option should become an 8 × 6 × 5 box with six faces, twelve edges and eight vertices. The same box offset inward by 1 should become a clean 4 × 2 × 1 box. Both cases should be pinned by tests.

In the edge step of the offset, the only branch that lets the offset faces meet is the concave one, where the displacement dotted with the other face's binormal is non-negative. That branch holds only a comment and returns, so the extend flag never reaches this decision. Convex edges of an outward offset therefore presumably go down the non-extended path even when the caller asks for extension. I will make the flag take the same branch as the concave case. There the faces are mated along the intersection of their extended surfaces with MateEdges. If that yields no curve near the edge, I fall back to ExtendTrimEdges. Each offset face then takes the domain of its new trims.

The box faces are planes, which are analytic, so meeting points lie outside their natural domain. With extension allowed, the evaluation surface must widen the offset's domain to take those points in, but never in periodic directions. Copying a surface must also carry the widened domain across. Trimming needs corners as well: each end of the interval should be where the curve meets the third face's extended surface at the original vertex. The reach for accepting a curve also has to allow for several offset distances, because the extended corners move away from the old ones. The outward test should check a manifold solid, topology (6, 12, 8), volume 240 and area 236. The inward test should check volume 8, area 28 and a vertex at (1, 1, 1).